When the list view export fails inside the data provider, the background operation never records anything. Polling for completion keeps reporting the export as still running, and the caller never learns that it failed. The wanted outcome: a failed export counts as finished, and asking for its result raises the original exception with its stack trace intact, so the failure surfaces.

Right now the background worker awaits this.dataProvider.ExportItemsAsync inside the culture-switching context and then, under lock (this), stores the OperationResult. The completion check returns this.result != null under the same lock, and the result getter just returns this.result. If ExportItemsAsync throws, the exception escapes the async method on a pool thread and result stays null. The operation then looks unfinished forever, and the error is probably lost or shows up somewhere unhelpful. I'll catch the exception around the await and keep it in a new field, captured with ExceptionDispatchInfo so the original stack trace survives. I write it under lock (this) to match how result is handled, then return early. The completion check becomes true when either result or failure is set. The getter rethrows the captured failure through Throw() before it would return result. Wrapping the error in a new exception would lose the type and trace, and storing a raw Exception and rethrowing it with throw ex resets the trace.

Cancellation raised through cancellationToken is also caught and rethrown, which seems right for a caller reading the result. Other consumers of this operation still need a look. A test should make the provider throw, then check that completion turns true and that reading the result throws the same exception type with the provider frame in its stack trace.